The settings test that walks the Back key through the game's windows still carries leftover diagnostic printing in the middle. It writes state to the console, pokes Escape by hand, and dumps log lines instead of checking anything. It never says which window sits on top after the menu closes, or what happens once the name popup goes away. It also never confirms that the bottom panel was open before Back closes it. Separately, nothing covers a login that finds a newer game version on the server, which should stop at an "Update needed" popup that sends the player to the store.

Right now the test closes the menu window and presses Back again, then only checks that the window count is zero. After that it shows the bottom panel and runs a second. Then comes a block of Console.WriteLine calls that print the UI state, the dock transition time, whether the panel's RectTransform is tweening, and the overlay and tint flags. That block also presses Escape by hand, steps the host, and filters Host.Log for error, Dock and Window lines. Only after all of that does it assert that the panel is closed. This was investigation, not a test. It prints a lot and pins down little, and the Escape press bypasses the Back helper that every other step uses.

The likely reason for the investigation is what happens when the name popup closes. The tutorial then carries on with a CricticalDialogueBox popup, so an Escape press aimed at the bottom panel probably lands on that dialogue instead. I want to state that sequence outright. After the menu closes, the name popup is the topmost window. One Back empties the windows and leaves the dialogue box as the topmost popup. One more Back brings the popup count to zero. After that the bottom panel can be shown, asserted open, and closed with the ordinary Back helper. Opening the panel before clearing the dialogue, or adding waits, would hide the real ordering, so I'd rather assert the real ordering.

The force-update case needs the server's title data to carry a newer android_version before the login reads it. The fake PlayFab server is reachable only through a non-public static Current on the PlayFab.PlayFabServer type, and its titleData dictionary is private. I'll set the value by reflection in a small helper, rather than open up the fake's surface just for tests, and call it right after GameBoot.Start(0f) and before running the host. The test then runs 20 seconds and finds the OneButtonPopup. It checks that its titleTxt reads "Update needed" and that SaveManager's HasGameLoaded is still false, because the login should stop there. Finally it presses the primary button and expects the last log line to contain "Application.OpenURL: market://".

The quit popup at the end of the Back test stays as it is. Other test classes are shedding their ITestOutputHelper printing in the same spirit, so this file should not keep debug output of its own.